In the default-measure dialog, if the user clicks a group header in the measure tree and then presses OK, the header's column name becomes the default measure. That is not a real measure. Clicking a group header should leave the default as it was.

Right now OnExecuted writes SelectedNode.UniqueColumnName into SchemaInfoNode.DefaultMeasure whenever the parameter is "OK" and SelectedNode is non-null. That check doesn't tell a measure apart from a group header. A header is probably a node whose TreeNodeType is NodeType.Root, so selecting one and confirming stores a value that isn't a measure. The fix is one more condition: skip the write when SelectedNode.TreeNodeType is Root. This matches how the null-selection case already works, where OK keeps the existing default. I prefer guarding here over clearing SelectedNode on header clicks, because the guard keeps the rule in one place and doesn't depend on how selection gets set. I'll update the comment to say this.

A test should cover several cases. OK after clicking a header leaves DefaultMeasure unchanged. OK after clicking a measure, then a header, also leaves it unchanged. OK with a measure selected still updates it. A non-OK or null parameter never changes it. I still need to check whether other node types besides Root should also be excluded.